Under Mono, the wallpaper changer misbehaves. A profile whose changer data has no last-changed date can fail when a switch is saved. Images given by relative path, and the temporary wallpaper file, may fail to load or save. Switching should work the same as on Windows, whatever the working directory and however paths are written.

The code that saves a switch compares `this._cd.LastChangedDate` with "" by calling `Equals` on it directly. If the value is null, as it can be for a profile that has never switched, that call throws instead of skipping the elapsed-time branch. Wrapping it in `Share.ToStr` makes null and empty behave alike. Then `DateTime.Parse` runs only when there is text to parse.

The picture load with `new Bitmap(this._list[newPos] as string)` and the `bmp.Save` to `Env.TempWallpaperFile` both pass paths as given. Under Mono, GDI+ probably resolves relative paths differently from the managed file calls. I run each through `Path.GetFullPath` so the native side gets an absolute path. I do this at the call site rather than normalizing the list, so stored profile data stays as written. Other Bitmap loads, such as frames and sample pictures, need the same treatment. `GetFilename` should also accept "/" as a separator.

`PutBitmapFileToDesktop` still gets the unexpanded temp path, which probably needs a look. Tests should cover a null `LastChangedDate` and a relative image path.